The name `Motion` in the monster code means two things at once: the motion-number enum nested in `Monster`, and the animation helper that subclasses reach through `this.Motion`. Monster subclasses such as 1007, 1008 and 2008 read ambiguously and are awkward to keep compiling. The animation helper should be callable without an instance, and the motion numbers should have a name of their own. Behaviour must not change.

Monster_1008 resets its animation to "anm_11008000_u" after it looks up its head monster, through `this.Motion.ResetAnimation`. In two later branches it checks `this.animation.GetClip` for that clip, sets `currentAnimationName`, and cross-fades with `this.Motion.CrossFade(..., -1.0f)`. Both helpers take the `Animation` component and the clip name as arguments, so they probably need no per-monster state. Reaching them through an instance only adds to the clash with the `Monster.Motion` enum that Monster_2008 uses for values like `Idle` and `Act4Idle`. I am making the helper a type-level `Motion` reference and giving the enum a distinct name, instead of keeping the instance member and qualifying every use.

For Monster_1008 the calls become `Motion.ResetAnimation` and `Motion.CrossFade`, with the same arguments and the same null-clip guards. Monster_1007 gets the same treatment. Monster_2008's enum references need renaming, and the class becomes partial. Other subclasses still using `this.Motion` or `Monster.Motion.X` probably need a look too. A test should show that 1008 still plays "anm_11008000_u" on reset and cross-fades only when the clip exists.